When a host command fails, two things go wrong. The "car" command destroys the current garage car before the new one is created, so a bad car number leaves the garage without a car. The error reply also says only "can't read", which hides the real reason. Failed commands should leave state intact and report what actually went wrong.

Right now the "car" case destroys Scenes.GarageCar and only then calls carFectory.SelectCar on int.Parse(words[1]). If the parse fails, or the index is missing, or SelectCar throws, the old car is already gone. The catch then returns "can't read", and the scene is left with nothing in the garage. I'll build the new car into a local first, and destroy the old one only once that succeeds. Catching the error alone doesn't help if the side effect already happened.

The catch also filters on a fixed list of exception types. Anything else, say a NullReferenceException from the factory, escapes the command handler completely. I'll catch Exception broadly and put e.Message in the reply, with the line quoted. Hiding the cause wastes time.

A test should send "car" with an invalid or missing number and check two things: the previous GarageCar survives, and the reply includes the exception message.